In the RTX-via-IP correction data source control, the label above the tectonic plates list is still held in a field called `labelMountPoint`, even though it reads "Tectonic Plates:". The name looks like it was carried over from a mount-point layout, and it misleads anyone reading or editing the designer code into thinking the control still deals with mount points. Please give the field a name that matches what the label shows. The control should look and behave exactly as it does now: same text, position, size and tab order.

Right now `InitializeComponent` in `CorrectionDataSourceRtxViaIpControl` creates a `Label` into the private field `labelMountPoint`. It gives the label AutoSize, a location of (3, 152), a size of (84, 13), TabIndex 9 and the text "Tectonic Plates:". It then adds the label to `Controls` next to `listViewTectonicPlates`. So the label's content and its place in the layout are about tectonic plates, and only the identifier is wrong. Nothing is broken at runtime. The problem is readability: the field name points to a concept this control does not show.

I will rename the field to `labelTectonicPlates` so it sits naturally beside `listViewTectonicPlates` and `textBoxTectonicPlate`. The rename covers four places: the field declaration, the construction in `InitializeComponent`, every property assignment in that designer block including the section comment, and the `Controls.Add` call. I will not touch the property values, so the location, size, tab index and text stay as they are and the form renders the same. I considered changing only the comment or the visible text, but the text is already correct, and a comment fix alone would leave the misleading identifier in place. Renaming the field is the smallest change that fixes the real problem.

The field is private, so references can only be in this class. If there is a code-behind partial for the control, it still needs a look for any uses of `labelMountPoint`. If any exist, they must be updated too, or the build will fail. The main check is that the project compiles with no leftover references. After that, a quick look at the control in the designer or at runtime should show the "Tectonic Plates:" label in the same spot above the list, with the tab order unchanged.